When a one-byte month difference is scaled by the statistics resolution ratio, the result no longer fits and the month value does not stay valid. It should be widened the way the two- and three-byte differences already are, so scaled month statistics keep their correct value.

In the helper that adapts a month statistic value for the resolution ratio, the switch widens IA32_2, IA32_3 and IA32_23 to IA32_4 and resets the overflow maximum from the new field type. IA32_1 sits in the "leave unchanged" group with IA32_4 and IA32_0. A one-byte difference multiplied by a ratio such as 10 easily passes what one byte holds: 100 becomes 1000. So the value probably overflows or ends up invalid. IA32_1 is simply another narrow width, so the fix is to move it into the widening group rather than special-case it elsewhere. IA32_0 stays where it is because its value is zero.

For the test I need a filler whose generator reports a ratio of 10 with a resolution byte of 1. I also need a way to call the protected AdaptMonthStatisticValueForRatio. Both go in a test helper file. The test builds a one-byte statistic of 100 and asserts three things: the adaptation succeeds, the value stays valid, and the value reads 1000.